Several helpers in the line simplifier have names that say something different from what they do. That makes the angle and hanging-trace code hard to read and easy to misuse. The chain-removal routine is named as if it only tests for a loop, but it actually deletes lines. The endpoint selector is named "near" but returns the end away from the given point. The fold accumulator, the triplet locals and the throwaway aliases are equally unclear. I'd like the names and locals to say what the code does, with behaviour left exactly as it is, and callers updated to match.

The routine currently called ChainLoopsBack is the worst case. It repeatedly asks FindSimplifiableLine for a removable line and deletes it. It returns true once the start line itself has been deleted, and false when a pass finds nothing. Its own summary already describes it as removing a chain, and its only caller, TryToRemoveHangingTraces, uses it that way. A name that reads like a pure predicate invites someone to call it just to check something, and the lines would be lost. I'll rename it RemoveHangingChain and the local matchValue to simplifiable. The loop, the order of delete-then-compare and the return values stay as they are.

SelectEndpointNear has the opposite problem. It returns line.position unless position lies within EPSILON_DIST of point_b, and in that case it returns line.endd. So it always hands back the end that is not at point_b. GetAngleBetweenLines depends on exactly that to build the triangle around point_b. I'll call it SelectFarEndpoint, fix the cross-reference in the SelectOppositeEnd summary, and update both calls in GetAngleBetweenLines. The alias `var x=@this` in it, and `improver=@this` in ApplyConnectionParams, add nothing, so I'll use @this directly. The NullPoint and EPSILON_DIST reads are unchanged.

In the angle-triplet step, the names a1/b1/c1 sit next to the index variables a/b/c, which makes the code easy to misread. I'll rename them line_a/line_b/line_c. found1 is really the "no match" result, so it becomes not_found. The projection is computed into mult_result and its absolute value into abs_result. I'll name it projection and take Math.Abs inline in the 0.00001 check. The comparison against hyp.length still uses the signed value, exactly as before. I'll also swap the literal 3.1415926535897931 for Math.PI. I expect both to be the same double, so the cosine results should not shift, but that is the one spot where I want a test to confirm nothing moved. Everything else in the step stays the same. That covers the early return when found is set, the 0.5-degree window around 180 for a and b, the choice of a or b as hypotenuse by angleac < 90, and the result tuples.

In NonZeroLengthFilter the accumulator is named iszero. In fact it carries "every line so far is non-zero length": it becomes false on any line shorter than 0.00001 and otherwise passes through. I'll rename it all_non_zero. The override signature is positional, so the fold that uses this closure is not affected.

The renamed static methods are internal. Besides TryToRemoveHangingTraces and GetAngleBetweenLines, I still need to search the project for any other references to ChainLoopsBack or SelectEndpointNear, including reflection or strings. I expect none, but the compiler only catches the direct ones. The public TryToRemoveHangingTraces keeps its name, so outside callers are untouched.

Since this is meant to change no behaviour, tests should lock in the current outputs. SelectFarEndpoint should return endd when position lies inside EPSILON_DIST of point_b, for example 0.0005 away with an epsilon of 0.001, and position otherwise. RemoveHangingChain should return true when the chain reaches and deletes the start line, and false when a pass finds nothing removable. The triplet predicate should keep its verdicts for a near-straight a/b with c at 60 degrees, for c at right angles (never a match), and for a/b outside the 0.5-degree window. NonZeroLengthFilter should return false for the accumulated value as soon as any zero-length line appears.